When the server is unreachable the app never gets past startup: it waits indefinitely for the server before building the shell. If the server drops the connection later, a send or receive can fail in a way that kills the communication loop instead of letting the app reconnect. Pages that wait for a reply also sometimes read an empty or stale answer, because the reply can be flagged as arrived before its data is in place. The app should open on its login screen even offline, survive connection resets, and hand each page a complete reply.

The shell constructor starts the communication work and then spins on `Globales.Estado < 1`, sleeping 100 ms each time, before calling `InitializeComponent`. With no server, `Estado` never reaches 1, so the constructor never returns and no screen appears. I want a bounded wait instead: at most 100 iterations of 100 ms, about ten seconds, which matches how long a page waits for a request. After that, startup carries on as before, so with `running` set the shell is still built and the user lands on the login screen rather than a frozen app. Once the wait can end, `BindingContext` may be null when the view model is read, for example when `running` is false and `InitializeComponent` is skipped. I'll make the `RegisterNotificationReceived` call null-conditional rather than let the constructor throw.

Next is the send path. The frame is built and written with `IP_Com.GetStream().Write(Trama_Enc)`. If the server has reset the socket, that write throws and nothing catches it, which probably takes down whatever thread is sending. I'll wrap the write and swallow the failure. Recovery belongs to the connect logic around `IntentaConectar`, and I still need to confirm that it notices the dead connection and reconnects. The request is simply lost, and the waiting page times out the same way it would if the server had gone quiet.

The receive path already catches read exceptions, but the catch is empty, so `IP_Com_Len` keeps whatever value it had from the previous read. The following `if (IP_Com_Len > 0)` can then reprocess old bytes as if they had just come in. Setting `IP_Com_Len = 0` in the catch makes a failed read count as "nothing received".

The stale-reply problem comes from ordering. In every reply handler, such as saldo, extrato, pontos, abastecer, carregar and the vendas ones, `Fn_Respondio = 1` is set first, and only afterwards are `Fn_Respuesta` and, except in the vendas ones, `Fn_Trama_Len` and the `Fn_Trama` copy written. The pages poll `Fn_Respondio` from another thread, so they can wake up and read the old response code or a half-copied buffer. I'll move `Fn_Respondio = 1` to the end of each block so the flag is published only after the payload is complete. The requesting side has the mirror-image bug: pages set `Fn_Enviar = 1` before zeroing `Fn_Respuesta` and `Fn_Respondio`, so a fast reply can be wiped out. Abastecer, Postos, Pontos and Notificaciones each need to zero those two fields first and set `Fn_Enviar` last. These are plain shared fields, so I'm relying on write order holding across threads. Whether they should be volatile still needs a look.

Some handlers may have the same flag-first pattern outside the cases I'm touching, such as the notification cases. I should check them while I'm in the receive code. Nothing else about frame parsing or the `Fn_Espero_Fn` matching changes.

The tests should pin down the observable behaviour. A phone pointed at a closed port should still reach the login screen, showing CADASTRO, after the bounded wait. Resetting the server-side session mid-run should mean a refresh finds no server, and then the app should reconnect, answer pings and refresh normally. The existing reply-driven screens, including Saldo and Abastecer, should keep showing the right values. That shows the reordered flags deliver complete data.